The blog template loading in the managers code reaches the path helper through a bare `Helper` name. That name no longer reliably resolves to the shared web helper now that the site code is being moved onto the shared `Web` base classes. Template stylesheets and controls must keep being found under `public\blogtemplates` from the application root.

When a blog template is applied, the code checks whether `public\blogtemplates\{ID}.css` exists under `Helper.PathHelper.RootDir()` and adds an HtmlLink to the page header if it does. It then checks for the matching `.ascx` and either loads it or falls back to the first template in the list. Both checks reach the helper through the partial name `Helper`, which VB resolves relative to the enclosing `UI.Managers` namespace and its imports. As more of the site leans on the shared `Web` assembly, widgets for example now inherit `Web.UI.Base.WidgetControlBase`, that lookup is probably ambiguous or points at the wrong `Helper`.

I'll qualify both calls as `Web.Helper.PathHelper.RootDir()`. I won't add an import alias, which could shadow other names. The same qualification is needed wherever pages and controls call `Helper.PathHelper` or `Helper.ContentHelper`. Behaviour must stay the same: the project compiles, and a template with its own `.css` and `.ascx` still gets both. A template without an `.ascx` should still get its stylesheet and fall back to the default control.